The MusicBee plugin's Cast controls (stop, volume, mute) send request bodies whose field names don't match what the /meta/cast endpoints expect. Guards like the expected session or destination, and the volume level, are likely ignored. Commands should carry the field names the host reads.

Right now the plugin builds its JSON with `expectedDestinationId` for the destination-guarded stop and `expectedSessionId` for stop, volume and mute. Volume also sends the level under `value`. The host side of these routes probably reads `expectedDestination`, `expectedSession` and `level`, though I still need to confirm that against its handlers. Other payloads, such as the preferred-speaker body, are being renamed to the host's vocabulary at the same time. So the fix is to rename the fields here to match, not to make the host accept both spellings. Accepting both would keep two names alive for one idea.

With an anonymous type, a bare `expectedSession` serializes under that exact name. `level = value` gives the right name for the volume. Mute stays a boolean derived from `value != 0`, and the methods and paths don't change. A test should serialize each action and assert the exact property names. It should also check that a null expected session still appears as a field.